In the wild map mode's room list, typing a room number into the search box and pressing the search button should narrow the list to that one room, showing its name and occupancy, and joining it from the filtered list should put the player into that room. Today that path is missing or unverified, so players cannot reliably find and enter a specific room.

The wild map list already renders rooms as YWFJListItem clones, each with a Name, a Number label such as "[FF0000FF]20/20[-]", and a JiaRu button, and the existing room tests enter mode 4 and wait for those items. What is missing is the search path: after text is typed into ChaZhaoLabel and ChaZhao is clicked, the list should be rebuilt with only the matching room. "002.青龙山" should then be the sole entry, sitting in the first slot with its own occupancy, and "001.青龙山" should be gone. Clicking JiaRu on that filtered entry should join room 002, not whichever room used to sit in that slot before filtering.

The search needs to drive the list and the join from the same filtered data rather than leaving the original room list in place underneath. The test should type "2", search, and wait until slot 1 shows "002.青龙山". It should assert that slot's occupancy label and that "001.青龙山" is absent. It should then wait a few frames so the rebuilt wrap settles, click the first item's JiaRu, and wait for the YWBattle RightUP name label to read "002.青龙山".